The settings window looks up its sound label through a bare string key, "120", in two places: on init and on language refresh. These magic numbers are easy to mistype and hard to read. I want the label fetched by a readable name instead. It should still show the same localized text and still update when the language changes.

Right now Window_Setting sets m_SoundText.text from LanguageManager.Instance.GetText("120") twice. Once is in Init. The other is after GetLanguageInfo in the language-switch path, so the label refreshes with the new language. Nothing is broken. The problem is the opaque key. Other windows are being moved the same way: Homepage instead of "211", Yes and Cancel instead of "202" and "203", NoVideo instead of "107". I'll switch this label to the named extension, m_SoundText.SetText(TextID.Sound), so the whole project reads consistently.

I'll leave m_LanguageText on GetText("100") for now. Converting it needs its own named entry, and I'm doing this incrementally. Both call sites must change together, or the label could come from different lookups before and after a language switch. The key check is that TextID.Sound resolves to the same entry as "120". A test should switch the language and assert that the sound label matches the text for that entry in each language.